When a sync fails partway and the user accepts the offer to download all data, the app must clear the company's data and fetch it again. Today clearing fails on service agreements, their items and options. A full redownload should succeed and restore every company's orders.

The ServiceAgreementOption mapping makes both of its links required but marks them SetNull on delete. That combination means a service agreement item that still has options cannot be deleted, because its non-nullable key cannot be nulled. The same pattern sits one level up: agreement to item, and vendor to agreement. A full redownload has to remove a company's agreements, so it gets stuck on this chain. Making the keys nullable would break the "exactly one item" rule. Deleting rows by hand in code would have to follow every path. Cascade matches what these rows really are. An option has no meaning without its item, so I switch the item link to Cascade. The ServiceOption link stays SetNull, which still blocks deleting an option that is in use. I fix the comment to match.

The agreement and item mappings, and the migration's referential actions, have to move to Cascade along with this one. I should probably check that SQLite accepts the cascade paths. The test should make a sync fail on an agreement item and then accept the full download. It should confirm that both companies' orders come back.